When a customer who has reached his level cap (Lv10) shows up as a locked target in the 動向調査 screen, his info view should offer レベル上限アップ. Accepting it should raise his cap to Lv20, spend the lamps (the counter ends at 0), and show "レベルの上限が上がりました！". Afterwards the offer should no longer appear for him. I want this flow to be reliable and covered by a test.

The existing tests in this class drive a scripted GameRun with taps, key presses and frame waits, then split the output on "form " to check each captured screen. I plan to use the same approach for the cap-unlock path. For setup I use debug rows 11 (every item) and 21 (every menu). Then I give 花束 from the item box to ブリリン君, who is on the second page of the customer list, nine times. That brings him to Lv10, the cap. Next I open 動向調査, where he fills the first slot, go into his info, and pick レベル上限アップ. The test takes three screenshots: the info screen, the confirmation, and the result.

The assertions need to cover each stage. The option text appears on the first screen. The confirmation shows "Lv10 → Lv20" at 115,118. After the purchase, the lamp counter at 173,17 reads 0 and the success message is shown. Most importantly, レベル上限アップ must be gone from the last screen, so the option cannot be offered again once it is used. The offer only appears when he is exactly at the cap, so the nine gifts have to land him there. If the gift count or the tap coordinates drift, the test should fail at the first assertion instead of passing by accident. I still need to check the game logic that decides when the option is shown, to confirm it depends on the cap and on the lamps available.